The battery panel's description code uses a cryptic local name, `minePre`, for the leading zero it pads onto the minute of the "Full battery at" time. That reads like something about mines rather than minutes. I want the variable renamed so its purpose is obvious. The text players see must stay exactly the same.

When the battery isn't full, the description builds a "Full battery at" clock time from `new DateTime(tempTime)`. It sets `hourPre` to "0" when the hour is below 10, and `minePre` to "0" when the minute is below 10. The two prefixes do the same job, but only one name says what it pads. This is a pure readability fix that fits the wider naming cleanup in other scripts, such as `cc` becoming `shootingRoutines` and `scale` becoming `lightPos`. The simplest fix is to rename `minePre` to `minutePre` in its declaration, its assignment and its use in `descText`.

I'm not touching the padding logic or reusing one DateTime. Those would be separate behaviour-adjacent edits. The variable is local, so nothing else references it. A check only needs to confirm that the output stays identical. For example, a `tempTime` of 09:05 should still render "09:05", and a full battery should still show "Battery is full!".